Code across the project refers to the Team Foundation repository type by several different names: `TeamFoundation`, `Tfs`, `TF`. Other repository and comment enum members are also named inconsistently. The code should use the enum's actual member names so it builds and keeps working.

This view code checks `RepositoryType.TeamFoundation` in two places. The first picks Visual Studio authentication when the repository is Team Foundation, the Studio version is 14 or higher, Windows authentication is off and the user is empty, and it then disables saving the password. The second passes the type to `ShowError` from the background invoke. Other places name the same member `Tfs` or `TF`, so the enum reference is probably out of step with the `RepositoryType` declaration, which I take to be `TFS`. The fix is to point both uses at `RepositoryType.TFS`. The authentication condition and the `ShowError` call otherwise stay exactly as they are.

Adding aliases to the enum would keep the old names compiling, but it would leave several spellings for one value. I would rather make every caller use one name. The other files that reference `TeamFoundation`, `Tfs`, `TF`, `Cvs`, `Clearcase`, `CSVN`, `Local` and the renamed comment enums need the same treatment. Those files include the TFS check-in code, the repository editor lists and the comment view model. After that, the project should build cleanly. A test should confirm that a TFS repository on VS 14 with no user and no Windows authentication still selects `VisualStudioAuthentication` with `AllowSavePassword` false, and that a user "a" still falls back to basic.